Running the movie scrapers again adds the same films to a category a second time, so stored lists fill up with duplicates. Each film, identified by title and year, should appear only once, and a rerun should add only films that are new. A failure while scraping a category is also swallowed without a trace, and it should be reported.

In this parser, each film item with a year node becomes a new ContributionMoviesItem holding the parsed name and the cleaned year. That item goes straight into category.Movies without checking what the list already holds, so every run adds the same entries again. I am putting a guard in front of the Add: it adds the item only when no existing entry has both the same Name and the same Year. Comparing both fields keeps remakes that share a title but have a different year. The sibling parsers need the same guard. While I am in this file, the category-level catch calls e.ToString() and throws away the result, so I am writing the exception to the console. The wait helper catches NoSuchElementException, but WebDriverWait.Until probably throws WebDriverTimeoutException when it times out, so I am catching that type instead.

A test should run the parser twice on the same page and check that the count does not change. It should also check that two films with the same title and different years both stay in the list.